The transcoder's .NET-to-WMF IStream adapter no longer builds against the reworked Windows Media interop declarations. Its STREAM_SEEK and STGTY members now have short names, and STATSTG is declared in the interop namespace. The code also needs to move from the Priteren namespace to Grouper, like the rest of Sharing. Its behaviour must not change.

The adapter maps STREAM_SEEK values to SeekOrigin in Seek. Set maps to Begin, Cur to Current and End to End, and an unknown origin falls back to a seek from the start. Stat fills a STATSTG, sets pwcsName_ to 0 and reports the type as a stream. Because the interop enums now use unprefixed members, the old STREAM_SEEK_SET-style and STGTY_STREAM names no longer resolve, so I switch to STREAM_SEEK.SET, CUR, END and STGTY.STREAM. The interop now declares its own STATSTG with a uint pwcsName_, and IStream.Stat takes that type. A STATSTG from another imported namespace could still clash by name, so I add an alias, using STATSTG = Interop.WMFSDK.STATSTG. That makes the file bind to the interop struct without qualifying every use.

The namespace rename to Grouper.Sharing.Transcoder matches the sibling transcoder files, which also import Grouper.Network now. Nothing in the logic changes. A test should check three things: each origin still maps to the same SeekOrigin, an unknown origin still seeks from the start, and Stat still reports a stream with a zero name and the correct size.